Two tests for the blood bank type's Product Master each repeat the same block. The block switches the stored company type to BBank, opens the menu's Product Master, restores the company type even if the opening fails, and confirms the screen is PrdMastBBank. Duplicated setup like this drifts when one copy gets fixed and the other doesn't, and it makes each test harder to read. I want the opening step in one shared place that both tests use, and any new blood bank Product Master test should be able to reuse it. The behaviour under test must not change.

Right now both ProductMasterOfTheBloodBankTypeSavesAndFindsANameWithAnApostrophe and ProductMasterOfTheBloodBankTypeSavesAProductOnceItsOpeningStockMatchesItsBatch do the same thing by hand. They write Comptype "BBank" into the "section" subkey of Application.UserAppDataRegistry, call Session.OpenTab("Product Master") inside a try, and in the finally write Session.Comptype back. Then they assert that the control's type name is "PrdMastBBank". The two copies are identical, and the try/finally restore is the kind of detail that quietly breaks if someone edits only one of them.

I'll move that sequence into a private static helper that returns the opened Control, and have both tests call it right after SaleTests.Masters(). I'm keeping Masters() in each test rather than putting it in the helper. Seeding the master data is a separate concern from opening the screen, and a future test might want different data, or might want to open the screen twice without reseeding. The type-name assertion goes inside the helper, so every caller gets the check that it really landed on the blood bank screen before it pokes at fields like DGV_Prd1 or txtPrd. A failure there also points straight at the opening step.

The important edge case is the restore. The registry value has to go back to Session.Comptype even when OpenTab throws, otherwise later tests in the run would open the BBank variant without meaning to. The helper keeps the try/finally exactly as it is, so that guarantee stays in one place. It stays static because it uses nothing from the test instance, only Session and the registry. I'm moving the existing summary comment that describes the apostrophe test back onto that test, and giving the helper its own short comment.

No production code changes, and none of the other steps in either test change. The tests themselves keep pinning down what they already did: the screen opened is PrdMastBBank, a product name with an apostrophe saves with its batch and is found again, and a product saves once its opening stock matches its batch. Both should pass as before. If one fails at the helper's assertion, the problem is in opening the screen rather than in the save path.